The steering code in the insect AI is hard to follow. In the method that picks which nearby insect to react to, the names say the wrong thing: a running sum of distances is called an inverse distance, the list of friend/foe codes is called `delta`, and the roulette accumulator has an unclear name. There is also an unused list and a no-op scaling step. The rumour-spreading method uses flags named `a` and `b`. I want these methods to read clearly, with names that match what they hold. How the insects behave must not change at all.

TresIncognitas gathers every insect of the other species within 3 units of `me`. It fills three lists that stay index-aligned: the distance, the result of FriendOrFoe for that species, and the position. It also adds each distance into `inverseDistance`. Next it turns each distance into a share of that total and draws a number from `Random.Range(0f,1f)`. It walks the running sum of shares until the draw falls below it. Depending on the friend/foe code for that candidate, it flees, chases, or decides at random. Then it normalizes the vector and breaks out of the loop.

The problem is naming and clutter, not logic. `inverseDistance` is a plain sum of distances, and nothing in it is inverted. That name makes a reader think closer insects get bigger weights, but dividing `distances[i]` by the sum does the reverse, as the comment's 1-and-3 example shows. I'm renaming it to `totalDistance` so the code states what it computes. Whether that weighting is the right rule is a separate question, and this change does not answer it. `delta` becomes `friendOrFoe`, after the method that fills it. `testingFutureResult` becomes `cumulativeShare`. The `enemies` list is declared and never used, so it goes. `v *= 1` does nothing and goes too. In TellTheOthers, `a` and `b` become `preyIsZ` and `preyIsO`, since they record whether the prey matches `str_z` or `str_o`, and they later set `bool_know_z` and `bool_know_o`.

I'm also inlining the temporary `b` in each of the five species blocks and passing FriendOrFoe's result straight into the list. This moves the call from before `distances.Add` to after it. That is harmless as long as FriendOrFoe doesn't read the lists, and it probably doesn't, though I'll check its body to be sure. The five blocks clearly want to be one loop over species tags. I'm leaving that merge for later so this change stays a rename that is easy to review, with no change in structure. The comment above the blocks names the lists, so it has to be updated to say `friendOrFoe`.

Several edge cases stay exactly as they are, and I'm not changing them here. With no one in range, the share loop never runs and nothing is divided. If candidates exist but every distance is zero, the division would produce NaN. If the shares sum to slightly under 1 because of rounding, a draw near 1 can pass every candidate. In that case `v` keeps whatever value it had on entry. The code after the loop then handles it, and I'm not touching that part either. Code 1 still flees with `mypos-interestOn`, code 2 still chases with `interestOn-mypos`, and any other code still falls to the random branch.

None of these names are public. They are locals inside the two methods, so no other file, FSM, or PlayMaker variable name needs to change. The FSM string keys such as "bool_isGame", "str_z", "str_o", "bool_know_z", "bool_know_o" and "Listen_to_Collissions" keep their exact spelling, including the existing typos.

A test should set up fixed insect positions and seed Unity's Random the same way before and after. It should check that TresIncognitas returns the same normalized vector for a flee case, a chase case, and the no-neighbour case. For TellTheOthers, it should check that a neighbour within 3 units gets `bool_know_z` or `bool_know_o` set only when the prey matches the matching string on this insect.